When the cashier presses the add-cost key on the POS with nothing typed, or with only a decimal point, the screen should show "Incorrect Price Entered" rather than the game failing on a parse error. Also, entering a price of zero should never count an item that has already been rung up a second time.

Today the add-cost handler calls ParseText(tempCost) and then float.Parse(tempCost) whenever decimalCount is below 2. An empty entry, or one that is only ".", passes that check and reaches float.Parse, which throws instead of falling through to the rejection message. If tempCost can be null after a Clear, ParseText may fail before that, so I pass it an empty string. I am switching to float.TryParse inside the same condition, so that anything unparsable takes the existing "Incorrect Price Entered" branch. I declare temp before the if, since TryParse needs it there.

The second problem is how a matched price is consumed. Setting currentItemCost[i] to 0 means that typing 0 probably matches that slot again, because the loop seems to compare temp for equality, and itemCount goes up twice. NaN never compares equal to anything, including itself, so a used slot can't be matched again. Tests should show that Clear followed by AddCost gives the error text, and that a valid price afterwards still totals and logs correctly.